In the shop menu, the rewarded-video "Healing Power" offer keeps its reward amount in a local named `Price2`. The name is misleading, since the value is what the player receives, not what they pay. It appears both in the label setup and in the ad reward callback. Rename it so a reader can see at once that it is the reward. Behaviour must stay exactly the same.

Right now case 2 of the shop element setup clones `PlayerData.tear_Cost` into a `SimpleHP` called `Price2`. It multiplies that copy by 12 when `Tear_Level` is below 500 and by 8 otherwise. It then shows the result in the Korean or English `txt_Name` label, while `txt_Cost` shows the watch-video text. `RewardCallback_Heart` repeats the same computation and passes the result to `PlayerData.GainHp`. In neither place is the value a price. Calling it `Price2` makes it look like a cost, which is confusing next to `txt_Cost` and the other real price locals in this class. I'm renaming it to `rewardHp` in both places.

Both copies must get the same name. The label and the actual grant are supposed to match, and the same name makes it obvious that they should stay in sync. I could pull the shared computation into a helper, but that is a structural change. This pass is only about clearer names, and other files are getting the same treatment, so I'll leave the duplication alone for now. Nothing else changes: the clone, the 500 threshold and the 12 and 8 factors all stay. A check only needs to confirm that the displayed amount and the granted HP are unchanged just below and at level 500.